The maintenance tests in the Courier.NET test suite are flaky when run together. Each test deletes and recreates the same database file in the test directory. When an earlier run leaves a connection open, or the closing window still has queued work such as a pending folder choice, the shared file stays locked or is reused. The next test then fails or sees stale data. Each test that needs a fresh database should get one that nothing else holds. The shared settings and the default database name should be restored afterwards. The card-parser test should also run against a properly started program.

Today `start()` disposes the main window and calls `closeDBConnection()`. When it is not a restart, it deletes `courier6.sdf` in `dir`, creates a new database under that same name, and seeds the ABONENTS row. Every test therefore shares one file name. Teardown disposes `main`, closes the connection and writes the saved `settings` back to `settingsFile`.

The trouble comes from two places. First, disposing the form can leave window messages queued, such as the folder-selection callback. Those run only when the message loop is pumped, and they may touch the database after we believe it is closed. So I want `Application.DoEvents()` between `Dispose()` and `closeDBConnection()`, in both `start()` and teardown. Second, a connection left open by an earlier launch keeps its working copy of `courier6.sdf`. Deleting and recreating that file then fails or races with it.

I could try to hunt down every leaked connection. It is simpler and sturdier to give each fresh start its own file. I'll build a name like `maint-<guid>.sdf` and assign it to `SQLCEDBUtils.DbName`, so the engine code that reads that name points at it. I'll also write `settingsFile` with the `Data Source=courier6.sdf` substring replaced by the new data source. That way the program started under test opens the same file. This relies on the stored settings containing exactly that string, which I should check. `createDatabase` and the seeding connection then use the new data source too. A restart keeps `DbName` as it is, so it reopens the same per-test file. That is what restart means.

Teardown has to undo all of this. After the connection is closed and the settings are restored, if `DbName` is not `courier6.sdf` I'll delete that file and reset `DbName` to `courier6.sdf`. The delete depends on the cwd, so it must happen before `Environment.CurrentDirectory = cwd`. A test that never called `start()` still has the default name, and the guard skips the delete. The delete can still throw if some connection still holds the file. I'm accepting that risk; the extra `DoEvents` should reduce it.

The backup naming follows the database file name. So the maintenance test's check of the backups folder has to look for `maint-*.sdf.zip` rather than `courier6_*.sdf.zip`. This assumes the backup name is built from the database name plus a timestamp, which the old pattern suggests.

`CardParserReadsAccountsAndCertificatesAndTheSchemaRefusesBrokenCards` set `Environment.CurrentDirectory = dir` by hand midway, instead of starting the program. I'll call `start()` at the top instead. The test then gets the usual working directory, a fresh database and settings, and the hand-set cwd goes away. I assume `start()` sets the directory, which I should confirm.

To verify, the maintenance tests should pass when run one after another in a single session. Each fresh start should get a distinct database file that is gone after teardown. `courier6.sdf` and the settings file should be left in their original state.